The page size of 20 for paged list loading is typed out as a bare number all over the app: in the fetch calls, in the "is there another page" checks, and once as a private constant in one view model. Changing the page size means hunting down every copy, and a missed copy breaks paging. One shared value should drive all of them.

In the checkpoint list loader, `GetPatrolSiteLocationCheckpointByPatrolSiteId` is called with a literal 20. Then `_hasNextPage` is set by checking whether the returned count equals 20. These two numbers have to agree. If the request size changes and the check does not, paging stops early, and nothing enforces that they match. The same pattern appears in the selection list view, the daily occurrence log, the self-employed screens, security licenses and compliance forms. The patrol sites view model already keeps its own private `PAGE_SIZE` of 20. I'll put a single `PAGINATION_PAGE_SIZE` on the common `Constants` class and use it for both the request size and the full-page test. I'm also replacing that private constant with the shared one, so it goes away.

Some calls don't pass a size at all, such as the managed-position lookup. Their services probably default to 20 on their own, so those checks still rely on the two values matching, and I need to confirm that. The end-of-paging rule itself stays as it is: a short page stops loading, and an exact multiple of the page size costs one extra empty request. A test should confirm that a full page keeps paging on and a shorter page turns it off.